The high-resolution patch crop no longer builds now that the patch description's bounds can't be set after it is created. It still has to hand back the patch with its content box converted into base-layer pixels and kept upright. The split view-model files should also state the base class and interfaces in one place only, not repeat them in every part.

Today the crop takes the patch data, copies it into a local, and overwrites ContentX, ContentY, ContentWidth and ContentHeight with the box mapped through layer.ToBasePixels. Math.Min and Math.Abs keep the box upright when the transform flips an axis. That only works if HighResPatchData has settable members, and it only gives an independent copy if the type is a value type. The type is probably now a record or record struct with init-only members, so the assignments fail to compile. I'll build the mapped value with a `with` expression carrying the same four values. That leaves the original data untouched whatever kind of type it is, and it keeps the min/abs handling exactly as it is. The return of HighResPatchResult with layer.Bitmap stays as it is.

This file, like the other partial parts of MainViewModel, repeats ObservableObject and IAsyncDisposable. I'll drop the base list here and keep it on the main declaration. A test should check that a flipped transform still gives a non-negative width and height, and that the input data comes back unchanged.